In the provider tests, private methods such as ValidateLogin and ConvertTwitterStatusToSocialMediaEntry are called through a helper that sits on the local HTTP server test class. That placement is misleading: calling a private method has nothing to do with running a fake server, and some calls happen with no server involved. Callers should reach that helper through its own clearly named home, so readers of the Twitter and Facebook tests understand what each call does.

Right now the reflection helper Call is a static method on LocalServer. It looks up a non-public instance method by name and invokes it on the target. The Twitter tests use LocalServer.Call for ValidateLogin inside a server block. The conversion test builds a TwitterStatus and calls the private converter on a fresh TwitterProvider without starting any server, and it still goes through LocalServer. The Facebook tests do the same thing. So a server class ends up owning a general way to call private members. I'm moving Call out of LocalServer into its own static class named Private, with a summary saying it calls the private members that the sign-in window and the providers' own loops call. The body stays as it is. I considered keeping a forwarding method on LocalServer, but the only callers are these test files, so I'd rather rename the call sites and keep one entry point.

In this file every LocalServer.Call becomes Private.Call, and the Facebook tests change the same way. The code that sets the request token through a private field still does its own reflection and stays as it is. Since behaviour doesn't change, the existing assertions are the check. Wrong hosts or a page without the PIN must still return false and send no request. A valid authorize page must still return true and hit the access-token URL with the verifier. The converted entry must still carry the author, message and timestamp.